The socket-position helpers store an object's actual dimensions in a local variable named `arr`. The name suggests an array and says nothing about what the value is, which makes the scaling maths harder to follow. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

Both GetWorldSocketPosition and GetRelativeSocketPosition first take ro.GetDimensions().ToNativeUnits() into a variable called `arr`. They then divide it by the catalogue dimensions, ro.Data.Dimensions.ToNativeUnits(), to get a per-axis scale. The value is a set of dimensions, not an array, so `arr` misleads anyone reading the scale calculation. I want to call it `dimensions`, so that the line computing scale reads as actual dimensions over catalogue dimensions.

This is a pure rename inside two method bodies. The variable is local in each, so no callers or other files are touched. I'm leaving out the zero-dimension division that the comment mentions, and any sharing of the repeated prefix between the two methods. Both would change or restructure behaviour and belong in their own change. Existing behaviour must stay identical. If there are tests for the world and relative socket positions, they should still pass unchanged. A build check is enough to confirm that no stray use of `arr` remains in either method.